PortableFile.CreateFromStream corrupts binary content. A PNG or any other non-text stream comes back from GetDecodedBytes with different bytes than it went in with. Stream input should round-trip byte for byte, the same way files created from a path already do, so that images and other attachments stay intact.

Right now CreateFromStream wraps the incoming stream in a StreamReader, reads it all as a string, then takes Encoding.UTF8.GetBytes of that string and base64-encodes the result. Any byte sequence that isn't valid in the reader's encoding gets replaced during decoding, so binary data such as 0x89 or 0xFF doesn't survive. Only text streams come through intact. The comment in the code admits this. CreateFromFile keeps the raw bytes, so the two factory methods disagree. I'll copy the stream into a MemoryStream and base64 the array directly. That drops the text step completely and doesn't try to pick a "better" encoding, because no encoding is right for binary data. The null and blank-name guard stays as it is.

The test should feed in bytes that are invalid UTF-8, like a PNG signature plus 0xFF and 0x00. Then it should assert that GetDecodedBytes returns exactly the same array. That pins down the round-trip instead of text handling.